The user-list endpoint has several problems. It answers even when nobody is logged in. The keyword search also matches against the stored password. The sort and order values are taken from the request as they are. The list ignores the search filter and paging, so the grid always gets every user. The response includes each user's real password. It also carries no total count, so the grid's pager cannot work.

The endpoint should refuse requests that have no logged-in user, with a "login timed out" message. It should return only the filtered, sorted page with its total. Passwords should be masked.

Today `ProcessRequest` sends straight into the mode dispatch without looking at any session. As a plain `IHttpHandler`, the handler cannot even read `Session`. In the list path, a `where` string is built from `so_keywords`, and that clause includes `userpass like`. The quotes inside the keyword are pasted in unchanged. `sort` and `order` are copied from the request. After all that work, `GetModelList(ref dt)` is called with nothing but `dt`, so the filter, the sort and `page`/`pagesize` are all thrown away. `CreateJsonParameters(dt)` then serialises every column, `userpass` included, with no total.

First, I make the class also implement `IRequiresSessionState`. Then I check `Session["userno"]` at the top of `ProcessRequest`. If it is null or empty, I write a `result` with success false and "登录超时，请重新登录！", and return before any mode runs. Doing the check once here covers every mode. Doing it per branch would be easy to miss.

For the list itself, I double single quotes in the keyword so a stray quote cannot break the clause. I drop `userpass` from the searched columns, because a password should never be a search term. I accept `sort` only when it matches letters, digits, underscore and comma. I accept `order` only when it is exactly "desc", and otherwise fall back to `asc`. I then pass `where`, the sort and the paging into `GetModelList`. The existing row loop gets a real job: it overwrites `userpass` with "******". I give the JSON the paged flag and `GetRecordCount(where)`. I still need to confirm that those BLL overloads exist with that argument order. The search handler elsewhere drops the same password condition. Its companions add scope checks for editing users, menus and devices, and those are handled separately.

Tests should pin down several things. A request with no session, or an empty `userno`, gets the timeout message. A keyword containing a quote still returns results. Searching for a known password finds no matches. A `sort` containing a space or a quote falls back to `userno`, and any `order` other than "desc" sorts ascending. The page size is respected, and the returned total matches the filtered count. No row exposes a real password.